The settings class is hard to read. The most-recently-used list methods take a one-letter parameter `p`, which tells readers nothing about what it holds. The settings loader keeps a temporary local variable whose only job is to be returned. I want these tidied so the code reads clearly. This is cleanup only: loading settings and managing the recent-files list must behave exactly as they do now.

`MoveMRU`, `AddMRU` and `RemoveMRU` all take a string named `p`. The doc comments say it is a path, so renaming it to `path` just makes that explicit. The logic stays untouched. `MoveMRU` removes the entry and re-adds it at the end only if it is already in `_mrus`. `AddMRU` skips duplicates. `RemoveMRU` removes only when the entry is present. These are private or internal methods, and callers pass the argument by position, probably, so the rename should not break anything. A quick search for named-argument calls is still worth doing. In the loader, the `ApplicationSettings s` local can go and the result of `xs.Deserialize(reader) as ApplicationSettings` can be returned directly. The `as` cast still yields null on a type mismatch, and the `using` blocks still dispose the reader and stream on return.

There is one other tidy-up in the same spirit. A `WndProc` casts `WM_GRAPHNOTIFY` to `int`, and that cast can go. This only compiles if the constant has a numeric type that an `int` can be compared with, so I need to check its declaration. Existing tests on MRU ordering and duplicate handling, plus a settings round-trip, should pass unchanged.